In the confirmation handler, the results of the subscribe and remove confirmations are stored in variables named `success` and `success2`. These names do not say which operation each one reports. They should say whether a subscription or a removal was confirmed, so the branches are easy to read and maintain. Behaviour must not change.

The switch on the action has two branches. The "SUB" case calls MailingListManager.SubscribeConfirm, and the default case calls MailingListManager.RemoveConfirm. Each stores the boolean in a local, `success` in one case and `success2` in the other. The "2" suffix is there only to avoid a name clash. It tells the reader nothing about which confirmation it reports. That matters here because a false result is ambiguous: it can mean a wrong code, or an address that is already subscribed or already removed. A clear name about what was actually confirmed makes that nuance easier to follow.

I'll rename them to `subscribeConfirmed` and `removeConfirmed`. Distinct names keep the switch cases from colliding. Wrapping each case in braces so both could reuse one name would add noise and still leave the meaning vague. The conditions, messages and comments stay the same, and each variable is only used inside its own case, so nothing else needs updating. Existing tests of the confirmation messages should pass unchanged.